Two problems on the unit editing screen. When no category is selected, users without edit permission can still edit the view, because the permission check is skipped. Also, price fields accept text that is not a plain number: "12,5" is silently read as 125, and other number formatting is accepted too. Permission should apply whether or not a category is selected. A price typed with a comma, grouping or other decoration should show the incorrect-price alert, not save a wrong value.

In the initialization block, the whole edit-rights decision sits inside `if (SelectedCategory != null)`. A locked category sets both `EditableData` and `CanEditView` to false. An editable category falls through to `_permissionService.CanEditData(DataItem.Services)`. With a null category neither branch runs, so `CanEditView` keeps whatever it had. That contradicts the comment, which says the permission check decides unless the category locks editing. I flatten this into one condition: a non-null, non-editable category locks both flags, and every other case, null included, goes to the permission check. The permission check only ever touches `CanEditView`, so data fields stay editable as the comment says. A test should cover a null category with permission denied and expect `CanEditView` false and `EditableData` unchanged. It should also cover a locked category and an editable one with permission granted.

For the prices, both `DepartmentPrice` and `DefaultPrice` parse with `NumberStyles.Any` under the invariant culture. That allows thousands separators, so "12,5" becomes 125 with no error. It also allows currency symbols and parenthesised negatives. Switching to `NumberStyles.Float` keeps whitespace, sign, decimal point and exponent, and rejects grouping and currency. So a comma-decimal entry now hits the existing `IncorrectPriceErrorText` alert. The blank-default-price rule stays as it is. Tests should check that "12.5" parses, and that "12,5" and "1,000" are rejected in both places.